The snowfall overlay's sideways drift update needs to keep building and behave as before now that a flake's sideways acceleration can hold a fractional value. Sideways speed should stay a whole number, so flakes keep drifting, tilting and falling exactly as they do today.

Right now the update only runs when `isr` (sideways speed) or `isq` (its per-update change) is non-zero. It adds `isq` straight into `isr`, then moves X and rotation `isw` by `isr` scaled by `DisplayInfo.tcl`, and adds `tcl` to Y. Other code probably makes `isq` a non-integer type. `isr` is used as an integer, so adding `isq` to it directly would need an implicit narrowing that C# does not allow. I'll check how `isq` is declared and assigned.

I'm truncating `isq` to int both where it is added and in the guard, rather than changing `isr` to float. That keeps the X and rotation maths on integer speed unchanged. Using the same cast in both places keeps them consistent: a flake with only a small fractional `isq` (magnitude below one) and `isr` of zero is skipped, which matches the fact that adding it would change nothing anyway. A test should pin down that whole-valued accelerations give the same positions as before, and that a flake with only a sub-unit `isq` is skipped.